In the soft starter simulation view model, changing the motor's number of poles or its service factor, or toggling auto-selection with respect to rated current, can throw a NullReferenceException. This happens when no simulation state, or no motor state inside it, exists yet, for example before a simulation has been set up. These edits should still update the motor configurator and run as usual, and the simulation side should be updated only when it is present.

Right now the NumberOfPoles and ServiceFactor property setters first write the raw string into MotorConfigurator. They then map it onto StsSimulationState.MotorState through a switch: any unlisted value falls to four poles or to factor 1.00. The two DelegateCommand<bool> handlers for auto-selection write the flag to MotorConfigurator.IsAutoSelectionWrtRatedCurrent, with one handler negating it, and then write the same value into StsSimulationState.MotorState. All four places dereference StsSimulationState and MotorState with no check. If either is null, the throw comes after the configurator has already changed. The rest of the handler, including the SavingDisabler scope, is then skipped, so the view model ends up half-updated.

I'll guard only the simulation-state assignment in each spot with a null-conditional check on StsSimulationState?.MotorState. The configurator write and everything after it then run unconditionally. I'm not moving the guard to the top of each setter or command, because the configurator must still take the user's value when no simulation exists. I'm also not creating a default MotorState on demand, since the code that owns the simulation state should decide when it exists. Whether the motor state is later filled from the configurator when the simulation starts still needs a look; otherwise edits made in the meantime are lost on the simulation side. Tests should cover all four entry points with a null StsSimulationState and with a null MotorState, checking that nothing throws and the configurator holds the new value. They should also confirm that the existing mapping, including the four-pole and 1.00 fallbacks, is unchanged when the state is present.